The method that returns how many steps each SAT report topic has uses literal numbers in a switch on the topic name. These numbers can drift from the number of steps each topic's rule execution actually performs, which breaks step counts and progress reporting. The count for each topic should come from the rule execution that carries out that topic's steps, so the two always agree.

Right now the switch on `topic` assigns fixed values to `stepCount`: 2 for Administrative Logins, 9 for Remote Access, 7 for Unauthorized Outgoing Calls, 3 for Restricting Terminals, and so on through Monitoring or Eavesdropping at 6. Each topic has its own rule execution class, and the real step count lives in that class. The problem is that the same fact is recorded twice. If someone adds or drops a step in, for example, `LimitPermissionsRuleExecution`, this method keeps returning 12 until someone remembers to update it. I want each switch case to read a `STEP_COUNT` constant from its rule execution class instead of holding a literal.

The other option is to create an instance per topic and ask it for its step count. That is heavier, and a constant value does not need an instance. Each of the ten classes needs a public `STEP_COUNT` holding the value used today, and it is probably best referenced from inside each class's own step logic as well, so the constant cannot drift either. I still need to check whether every class currently matches its old literal. An unknown topic keeps whatever `stepCount` was initialised to, and the switch does not change that path. A test should check each topic string against the number of steps the matching rule execution actually runs, and check that an unknown topic still returns the default value.